Building or resetting a strategic map node crashes when it has no UI attached. In `Build`, the node is assigned to `nodeUI.Node` before the null check on `nodeUI`. On reset, `_ui.ClearRegion()` is called unconditionally. Nodes without a UI should build and reset without null-reference errors.

In `Build`, `nodeUI.Node = this` runs before the `if (nodeUI.IsNull()) return;` guard, so a null `nodeUI` throws before the guard can act. I am moving that assignment to just after the guard. That keeps the early return meaningful. `UI = nodeUI` and the `_nodeUi.Safe()?.SetInstance(this)` call can stay ahead of the guard, because neither dereferences `nodeUI`. In the reset path, `_ui.ClearRegion()` is the only call on `_ui` there that is not null-guarded. Wrapping it in `Safe()?.` matches how `_nodeUi` is already handled. I prefer that to a separate early return, because the rest of the reset (narrative flag, type, reward icons) should still run when there is no UI.

The related picking code is also changing. Unpicking now removes the node from `PickedNodes` and returns it to `NodesToPick`, which probably makes UI-less nodes more likely to be reset and rebuilt. `SetRewardIcons` still needs a look for the same null issue. Tests should build a node with a null `NodeUI` and check there is no exception, then reset a node whose `_ui` is null and check that `Type` ends up `Standard`.